Several test classes in the test project each carry their own private helper that makes a random CPF with valid check digits. It is the same nine-random-digits-plus-two-check-digits algorithm, copied into each class under different names, and written in two different styles. A fix or change to how test CPFs are made has to be repeated in every copy, and the copies can drift apart. The test classes should all get their random valid CPFs from one shared place. Test behaviour stays as it is: an 11-digit, unpunctuated CPF with correct check digits.

Right now this FGTS-related test class defines a private NovoCpf that draws nine random digits from Aleatorio and computes the two check digits. A local Dv function weights the digits downward from 10 and then from 11, takes the sum mod 11, and maps a remainder below 2 to 0 and anything else to 11 minus the remainder. The result is used in two places. One builds a client whose CPF is passed through CpfCNPJ.FormataCpfCNPJ. The other provides a raw CPF that gets inserted into BACK_LISTA_RESTRITIVA, so that ConsultarClientePorCpf rejects it as restricted. Other test classes each keep a private Cpf() that does the same work. One of them uses a loop form instead, with soma*10 % 11 and 10 mapped to 0.

The two formulas compute the same check digits. With remainder r, the Dv form gives 0 when r < 2 and 11−r otherwise. The loop form gives 10r mod 11, which is congruent to −r, so it equals 11−r for r ≥ 1, and r = 1 gives 10, which maps to 0. Since both agree, I can keep just one. I'll put it in a small internal static class, Comum, in the shared test namespace, and give it its own Random. I'll use the loop version, though both already return an unpunctuated 11-digit string. Each caller, this class included, then calls Comum.NovoCpf(). Callers that want formatting still wrap the result in FormataCpfCNPJ as they did before.

The old helper here drew from the class's own Aleatorio. After the move, CPF generation uses Comum's Random, while the random client name still comes from this class's Aleatorio. Tests only need values that are random and valid, so splitting the random sources doesn't matter. Aleatorio is still used here for names, so it stays.

Every file that had a copy has to switch over in the same change: the promoter/consignado tests, the retention tests and the QiTech tests. If any copy were left behind, the duplication would be back. The existing assertions already cover the behaviour. The CPF validation path ("CPF inválido!" for a bad number) and the restricted-list lookup both need a valid CPF, so they should keep passing unchanged.